The cursed chest test in DungeonEventTests takes a big treasure and then a second small one, checking running totals across both. The second pick adds nothing new and ties the test to whether a small-treasure choice turns up. It should check one chest's payout.

The test takes a big-treasure cursed chest and checks three things: mullets equal its auxValue, a quarter of that arrives as wood, and half shows as Ooze in the explore message. It then takes a small-treasure chest, needing a choice with a positive auxValue, and checks the summed mullets and the map's ooze reward against both values combined. That second step repeats the same arithmetic. It also depends on a second matching choice being offered, which probably makes the test more fragile than it needs to be.

I am dropping the small chest and keeping one assertion on the part that only shows at the map level: the ooze entry in curMap.resourceRewards should equal big.auxValue / 2, to 4 places. The lair step and everything after it stay as they are. Other tests are being cut down to a single scenario in the same way, so this fits that pattern.